When an item not yet in the backpack is gained in a quantity larger than its stack size, it lands in one slot holding the whole amount, so the slot exceeds the stack limit. New items should instead fill slots up to the stack size, with any excess spreading into further slots.

When UpdateEquipment finds no existing non-full stack (newItem is true), it builds a single EquipmentDataEntity with the full num and passes it to GenerateBackpackItem. That ignores the item's stack size. The other branch already handles this: it fills the non-full stack with what fits and recurses with the rest. So the fix follows that pattern. I read the cap from tempEntity.StackNumber, create the new slot with the smaller of num and that cap, and if num is above the cap, call UpdateEquipment again with num minus the cap.

The recursion should produce further full slots and then a final partial one, whether the next call lands in the new-item branch or the existing-stack branch. This assumes StackNumber is positive; a zero cap would recurse without end, so that is worth checking in the data. A test should gain something like two and a half stacks' worth of a fresh item and check slot counts and amounts, plus an exact multiple of the stack size.